Clean up GetDeviceInfo in SolbemexWMI. It declares a SolbemexDeviceInfo local only so the not-found path can assign a fresh instance and return it right away. That extra step adds noise. The method should read plainly, and callers must still get an empty, non-null info object.

Today GetDeviceInfo declares `SolbemexDeviceInfo info;` before the try. On the fallback path it logs "Matching device info not found for the volume", assigns `info = new SolbemexDeviceInfo()`, and returns it. As far as I can see, that fallback is the only use of the variable. So I can return `new SolbemexDeviceInfo()` directly and drop the declaration. The same kind of cleanup is under way elsewhere: assigning a temporary and returning it, or assigning a variable just before it is overwritten, is being collapsed.

The behavior must stay the same. The no-match path still returns an empty object, never null, as the comment promises. I still need to check the catch block and the match path to be sure neither reads `info`, because removing the declaration would break them at compile time if they do. A test should call GetDeviceInfo with a label that matches nothing and assert that the result is non-null and empty.